The player's sprite and the moving platforms have two problems. Every update makes new vertex and index buffers for each sprite and never releases the old ones, so graphics memory churns the whole time the game runs. Rebuilding a level also leaves the previous buffers behind. Separately, tiles drawn through this sprite path lose a visible strip on their left edge, and their top edge is skewed. Sprites should keep the same buffers across updates, and a platform should show its whole tile, matching how animated sprites look.

Right now `setBuffers` builds a fresh `DynamicVertexBuffer` and `DynamicIndexBuffer` on every call, and it is called every update. The previous buffers are simply overwritten and never disposed. The texture-coordinate setup has a separate fault. A tile is 1/40 of the sheet wide and 1/10 high, yet corners 0 and 2 are inset by .01 in u. That is 0.4 of a tile, so a big slice of the left side goes missing. Corner 0 is also inset by .01 in v, but corner 3 is not, so the top edge of the quad slants.

For the buffers, I could dispose and recreate them each call. The level builder already has to rebuild when its vertex count changes, so there I will dispose the old pair before making new ones. A sprite's vertex and index arrays probably stay the same length, though that needs a check. So `setBuffers` can create the buffers only when `vertexBuffer` is null and then just refill them with `SetData` on every call. For the texture inset, I will use .001 on both left corners in u and both top corners in v, as AnimatedSprite2D does. That keeps samples off the neighbouring tile without cropping this one.

The tests should pin down both fixes. In the long walkthrough, I will capture the player's `VertexBuffer` early and assert it is the same object at the end. For the first platform, which shows tile 83 (column 3, row 2), I will check that corners 0 and 2 share u and corners 0 and 3 share v. I will also check that corner 0 sits at most .002 past 3/40 and 2/10, with a tolerance to allow for float error.